The register pages still reach the session database name through the old `TelriDor.Web.SessionManager` namespace and write `SessionManager.SessionManager.DataBase` everywhere. Session access elsewhere in the project now goes through `SessionManager` in the `TelriDor.Web` namespace, so these pages are out of step with the rest of the code. They should read the logged-in user's database from that same place. The SQL they build, and the way they check account info, should stay exactly as it is.

Right now this file imports `TelriDor.Web.SessionManager` and reads the database name as `SessionManager.SessionManager.DataBase` in four places. Two of them are in the user-search methods, where the name goes into SQL as a bracketed three-part name because object names cannot be parameters. The other two are in `GetAccountInfo`, where it is checked with `IsNullOrWhiteSpace`. Other code now treats `SessionManager` as a class directly under `TelriDor.Web`. The menu provider calls `SessionManager.EID`, and the new test page calls `SessionManager.SetLoginInfo` and `SessionManager.SessionID` with only `using TelriDor.Web;`. So I am moving this file to that form. I am swapping the using for `TelriDor.Web` and shortening each access to `SessionManager.DataBase`.

I am not adding an alias or keeping the old nested path. The type seems to have moved, so the old namespace probably no longer holds it. Keeping both usings would also risk an ambiguous name. I need to check that nothing in `TelriDor.Web` itself is named `System`. A sibling file in this folder had to switch to `global::System.Reflection`, which hints at a clash, so any bare `System.` use here needs a look. The value itself does not change. Quoting, the empty-name branch and the parameter handling stay the same. A test should log in through the session, as the test page does with database `erp_3`, and check that the register lookups query that database. It should also check that an empty session database still takes the existing fallback branch.